Grid column styles are named inconsistently across the views. The same kind of dictionary-backed dropdown is called DropDownList, PopupGeneric, COMBO and Combo depending on the view. The cabinet security subject column, "Учебный предмет", should use the same unified dictionary cell style as other reference-list columns, so views read and behave consistently.

The cabinet security view builds its "CabinetSecuritySubject" column as a FieldDefinition with CellStyle.DropDownList, fed by cabinetSecurityInSourceDelegate and using ComboBoxStyle.DropDownList. Other views describe the same kind of column with different CellStyle names: PopupGeneric, PopupEnum, COMBO, Combo and ComboBoxCell. They are all being folded into a single CellStyle.Dictionary, with dates moving to Ordinal and progress cells to Progress. This view has to follow, or it will keep referring to a name that is going away and probably stop compiling.

I only swap the CellStyle argument. The source delegate and ComboBoxStyle.DropDownList stay exactly as they are, so users still pick only from the list and cannot type a value. The remaining string-defined columns are left alone. It still needs checking that the grid code handling Dictionary creates a combo cell for this column and fills it from the delegate. A test should confirm that the subject column shows the delegate's items and does not allow free text.